The profile settings screen always lists the A1C level question, even when A1C level isn't available to the current user. People who have no access to that feature still see it and can expand it and answer it, which is confusing and suggests the feature exists for them. The profile list should show the A1C question only when A1C level is available. Every other question should keep its current behaviour.

Two places build ProfileSource from `_settingService.GetProfileList()`. One is the initial load. The other is the expand/collapse handler that rebuilds after updating `SelectedQuestion`. Both map every returned setting into a `GroupedProfileQuestion` without filtering. That means the question titled `AppResources.Onboarding4Title`, which I take to be the A1C level question, appears no matter what `IsA1CLevelAvailable` says. I could remove it from the service's list instead. But other callers probably use `GetProfileList` too, so I'd need to check those before changing it. Filtering here, at the two ProfileSource constructions, keeps the change local to this view model. Both places have to change, or toggling any question would bring the A1C entry back.

The filter is a `Where` before the `Select`. It keeps an item when `IsA1CLevelAvailable` is true or when its question isn't `Onboarding4Title`. The toggle path indexes `SelectedQuestion[x.Question]` directly. Filtering before that lookup is fine, because a hidden question never gets indexed. I should still check that the question being toggled can never be the hidden one. I also need to check that `IsA1CLevelAvailable` is already set before the first load runs. A test should cover both states of `IsA1CLevelAvailable` on load and after a toggle. It should confirm the A1C question is absent or present to match, and that the other questions keep their expanded state and choices.